When the server rejects an upload with a failure status but sends no error header, the app treats the sync as successful and discards local readings that never reached the server. A failed sync must report an error and keep unsent readings on the device, so no access data is lost.

Today the service call checks a non-success response only for an error header. If the header is there it throws; if not, it falls through as though the call had worked. So a bare 503 from a proxy or an overloaded backend counts as success, and the sync goes on to clear the local readings. The fix is to throw whenever the status is not a success, with the numeric code and reason phrase as the message. Both request paths in the service need this. The sync service has a related ordering problem: it clears contacts and the white list before fetching the new ones. Any fetch failure therefore leaves the tables empty, so I will move each clear to after its fetch returns.

To test this I will let the test server fail on demand. A middleware in the AppTests constructor answers every POST with 503 and no error header once a flag is set. The existing sync test then records one more reading, sets the flag, and taps sync again. It must see "Error llamando al servicio", which is probably how the HUD reports the exception, and the reading must still be stored locally.